Several identifiers related to characters are misspelled. In AchievementsController, the private tween sequence field is spelled "Charecter". In MenuController, the character-switch duration field is spelled "Charachter". These typos make the code harder to search and read, and they are inconsistent with correctly spelled names nearby, such as CharacterAppare, CharactersQueue and CharactersT. The names should be spelled "Character" consistently, and runtime behaviour must not change at all.

In AchievementsController, the private field CharecterTweenSequence holds a DOTween Sequence. That sequence is built when a character unlocks. It moves OpenedCharacterRnd along local X with an OutBack ease, then moves it along Y. At 1.5 seconds it inserts a triple rotation and a scale down to zero. MenuController has a private float, CharachterChangeDuration, set to 0.5, which sets the length of each tween when switching characters. Both names are plain misspellings. Nothing about behaviour is wrong. The problem is only consistency and how easy the names are to find.

Both fields are private, so renaming them only affects uses inside their own class. I am renaming every use inside the same method bodies, with no aliases or wrapper properties. Neither field is public or serialized, so Unity inspector data and scene references do not depend on these names. That means no FormerlySerializedAs attribute is needed. Before calling it done, I still need to check that no reflection, SendMessage or string lookup uses the old spellings. Other misspellings nearby, such as CharacterAppare, are public fields. Renaming those could break serialized references, so I am leaving them alone here. There is nothing new to test. Compiling cleanly is the main check, together with a quick play-through of character unlock and character switching to confirm the animations and the 0.5 duration are unchanged.